Some views in the quick settings NUI app need to react when a key press completes, but they have no way to sign up for that from the running app. The app also needs to build against the updated FLUX layout names. Views should be able to start and stop hearing completed key presses on their own, without holding a reference to the app passed around.

Today NUIApp keeps its list of BPIMain apps but has no static way for other code to reach the running instance. Nothing tracks which views care about a completed key press (KeyDetachedEvent). I am setting a static Instance from the constructor. The class says "the app made last" because a second construction would overwrite the first. Views can then call into it without being handed the app. The listener list takes a view only if it is non-null and not already present, so repeated registration is harmless. Unregistering a view that was never added is a no-op on List.Remove. I still need to check where the event is raised and whether it walks this list. Views must also unregister before they are disposed, or the list keeps stale references. A test should cover register twice then fire once, unregister then fire, and a null register.

CobaExten becomes public partial. I am moving IsLangPopupVisible and ExWidget out of this file, probably into another partial part, so callers still compile. That needs confirming. Separately, the layout code moves to the renamed FLUX enums: LayoutTypes.Linear and Frame, Aligns.LeftCenter and BottomCenter, and ResizePolicyTypes.FillToParent. Every remaining use of the old names has to be found.